The Atol driver wrapper is full of bare numbers whose meaning is not obvious. Connection types are compared against 0 and 1. Driver parameters are set with raw IDs such as 65587 and 65622 and with raw values such as 15u, 1u, and 0/1 for payment type. Reading the code means looking each number up in the vendor documentation, and a wrong number goes unnoticed. I want these places to use the named values that the driver library and our own device class already provide, so each call reads for what it means. Behaviour must stay exactly the same.

At present the connection switch in the driver setup branches on `case 0` and `case 1` for `KkmConnectionType`. `ValidateCheckSum` sets `LIBFPTR_PARAM_DATA_TYPE` to 15u before `queryData`. Center alignment passes 1u. When a receipt closes, `LIBFPTR_PARAM_PAYMENT_TYPE` gets `isCash ? 0 : 1`. `DeviceInfo` calls `setParam(65587, …)` twice and `setParam(65622, 9u)` once. None of these are wrong. They are just unreadable, and the surrounding code already uses `Constants.LIBFPTR_*` names for other parameters, so the file mixes both styles.

My plan is to swap each literal for its symbolic equivalent. The switch cases become `KKMDevice.CONNECTION_USB` and `KKMDevice.CONNECTION_ETHERNET`, which must be compile-time constants for C# to accept them as case labels. The data type 15u becomes `LIBFPTR_DT_RECEIPT_STATE`. Alignment 1u becomes `LIBFPTR_ALIGNMENT_CENTER`. Payment 0/1 becomes `LIBFPTR_PT_CASH` / `LIBFPTR_PT_ELECTRONICALLY`. Parameter IDs 65587 and 65622 become `LIBFPTR_PARAM_DATA_TYPE` and `LIBFPTR_PARAM_FN_DATA_TYPE`. I still need to confirm that every constant has the same numeric value as the literal it replaces. That matters most for the payment types: the ternary used to yield an int, and the constants may be uint, so `setParam` may resolve to a different overload. I should check that the resulting call is the same one the driver expects. Another file does the same kind of cleanup, comparing `KkmDriver` against `(int)KKMDriverType.Termoprinter` instead of 2.

I am keeping this pass small instead of sweeping every number. Literals such as 65609, 65604, 1209, the value 2u for data type and right alignment, and the FN data type 9u stay as they are for now. I only replace numbers whose named counterpart I am confident about, because guessing a wrong constant would quietly break device queries. Those remaining numbers probably deserve their own follow-up. I also avoid introducing a local enum for connection types, since `KKMDevice` already carries the constants.

No behaviour should change, so the main check is that the build succeeds and the constants hold the expected values. A useful test asserts `KKMDevice.CONNECTION_USB == 0` and `CONNECTION_ETHERNET == 1`, plus the `KKMDriverType.Termoprinter` value of 2. That pins the mapping against stored settings. If a fake driver is available, it should also record the `setParam` arguments for cash and electronic payments and compare them with the old values.